In the desktop program, steps that pause for the operator should still be finished by the NFC reader itself. Today the "done, wait for the device to leave" step can end up waiting for the user's word. It should instead notice when the tag is gone, while the page only displays the wait.

Today `Execute` checks `WaitForUserInput` first. When it is set, the activity returns `PurposeOf(WaitForUserAction(Step.DoneAndWaitForDeviceLeave))` and never touches the reader. Otherwise it sets `Storage.CurrentStep` and calls `WatchTag(false)`. `ActivityBase` is about to make `WaitForUserInput` true whenever the storage's profile is `AutoDetect`, which covers every desktop workflow. That is what lets the start page and error pages wait for the operator. Left alone, this step would then sit on a user action in the desktop program instead of detecting that the device has left.

Passing false from the factory would not help. The profile check is ORed into the property, so the constructor argument cannot switch it off. I therefore drop the branch entirely. The activity always sets `CurrentStep`, so the desktop page can show the wait, and then watches the tag. `WaitForDeviceActivity` gets the same treatment with `WatchTag(true)`. The summary comments also need updating.

A test should run the activity under `AutoDetect` with `waitForUserInput` true. It should check that `CurrentStep` becomes `DoneAndWaitForDeviceLeave` and that the activity completes when the tag leaves, with no user action.